The GpPowerToolsProcedures accessor class is missing entries for a number of dictionary procedures. Among them are the nav bar page-content handlers, the default nav button builders, the run-procedure parameter count and name lookups, and several install steps such as progress, company and system tables, version info, named printers, the non-"_Sub" security update, and Set_Environment_Custom. Without these, .NET add-in code cannot reach those procedures or attach Before or After handlers to them the way it can for the rest. Each one should be exposed under its exact dictionary name, like the existing entries.

Today GpPowerToolsProcedures lists procedures as properties. Each property has an OriginalNameAttribute that holds the dictionary spelling, and its getter returns the wrapper type's shared _Instance. MbsInstallSecurityUpdateSub is one example already there. Several procedures the add-in needs have no property at all. MBS_Install_Security_Update, the version without "_Sub", is one of them, and so are the Company and System install steps. Callers therefore cannot reach those scripts through this class.

The fix follows the pattern already in place. I add a property for each missing procedure, set the attribute to the exact dictionary name, and have the getter return the matching wrapper's _Instance. The wrapper types live in the GpPowerToolsDictionary namespace. Where a type is not defined yet, it gets the same shape as the others. It derives from ProcedureBase, has a private constructor and a lazily created static instance, returns Procedures[name] from WrappedScript, and exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Its event args carry no parameters, since no caller in this library passes any. I could have built one generic wrapper that takes a name string, but that would break the typed-event model every other entry uses. Returning the shared instance also keeps the getter cheap and stateless, so reading it in a loop costs only a static field read.

The names are where mistakes are easy, so I document them in the summaries. MBS_CreateDefaultNavButtonMenuStructure_POST and MBS_CreateDefaultNavBarButtons_POST look alike but are separate procedures. MBS_Install_Security_Update is distinct from the "_Sub" entry further down. MBS_Command_NavBar_CreateAreaPageContent11 keeps its trailing "11" in both the attribute and the property, which stops it clashing with the "_TRIGGER_..._POST" entry. Set_Environment_Custom has no MBS prefix, so anyone tracing calls should search for the attribute string. The Company and System pairs are distinct procedures, and the compiler will not catch a mix-up between them unless the wrappers' parameters differ. I also note that the install entries stand alone and this class imposes no call order among them.

The same gap shows up elsewhere, so I fill it in the same pass. The functions class gains the MBS_Check_Installed_System entry, the Create and Delete Company and System entries, and the Get_Version_Info Company entry. The tables class gains MBS_Debugger_Context_TEMP. CheckTriggerProjectChildrenFunction is also needed. A new file holds the proxy classes that no other file defines, and each one binds its script by the name in the accessor's OriginalName. I still need to check that no wrapper class ends up defined twice across files, because a duplicate would fail to compile.

One edge case is a misspelled dictionary name. That would compile fine and only fail when WrappedScript looks up the procedure, so the attribute text and the string in WrappedScript have to match exactly. Renaming the C# property is harmless.

A test should reflect over GpPowerToolsProcedures and check several things. Every property's OriginalNameAttribute value should equal the name its wrapper looks up. No two properties should share an attribute string. Repeated reads of a property should return the same reference. Against a loaded dictionary, each name should resolve to an existing procedure.